The Lua tests only exercise a bare LuaState that they assemble themselves, binding wrappers and the Debugger library by hand. They never go through LuaMgr, so nothing checks that the manager's own startup reads a file from a search path, that C# objects and their base-class members reach Lua, or that a component which hands its lifecycle to a Lua class actually calls Awake, Start, Update, the enable and disable calls, clear and destroy in order. Error reporting is checked only against strings run directly. The tests should cover the runtime the way the game boots and uses it.

Today each test builds a LuaState through a static NewState helper. It calls LuaBinder.Bind, registers DebuggerWrap inside a null module and starts the state. It then runs code with DoString and wraps a Lua function into a delegate through DelegateFactory. This proves the bindings load, but it skips everything LuaMgr does: Restart, LaterStart on the GameObject that runs the looper, search paths, DoFile, CallFunction and the LoadLuaError hook. The LuaMono path, where a Lua table receives Unity lifecycle calls, is not touched at all. A test passes as long as the wrappers work, even if the manager's boot is broken.

I'll switch the class to use LuaMgr.Instance directly. Because that is a singleton, the class needs setup and teardown, so it implements IDisposable. The constructor resets EngineHost, creates a temp directory with a unique name and sets EngineGlobal.luaMode to ContentMode. Files are then read from disk instead of resources. Dispose has to run in a fixed order. The objects go first, through EngineHost.Reset, because a LuaMono calls into Lua while it is being disabled. Only then does LuaMgr.Instance.Close run. After that the mode goes back to ResourceMode and the directory is deleted. A helper writes pairs of name and content, then runs Restart followed by LaterStart(new GameObject("Lua")), which matches the boot.

The first test loads Main.lua through AddFileSearchPath and DoFile, then calls Main with the manager and a CharacterRenderQueue. Lua assigns the manager's LoadLuaError from a Lua function. It checks that ReadFile of a missing file returns nil, and it sets offsetLevel from GetLevel() + 5. GetLevel is probably declared on EffectRenderQueue, so this also checks that inherited members are exposed. With curLevel at 3300, offsetLevel should come out as 3305. The result also covers DUtil.FormatRfc822Date ending in " GMT" and IntToEnum(2) giving PackMode. Invoking mgr.LoadLuaError from C# should store "Bag.lua boom" in a Lua global.

The second test covers LuaMono. A Hero class notes each call in a trace string. It goes in through AddLuaSearchPath, and AddComponentLua("ui/Hero.lua", "hp") attaches it, with "hp" arriving as params[0]. One tick, a deactivate and reactivate, then DUtil.ClearGameObject should give exactly "new:hp Awake Start Update OnDisable OnEnable OnLuaClear OnDestroy". GetComponentLua("Hero") should return the same table, which confirms it is keyed by the file name without its folder or extension. Releasing the userdata is a separate edge case. After the clear, ObjectTranslator still holds the object until the looper's next collect. So I assert it is present before the clear, then tick and assert it is gone.

The error test moves to files so that messages carry a real chunk name and line. Explode should fail at "Broken.lua:3: attempt to index a nil value (local 't')". Assigning a string to Debugger.Line should report against line 5, with "bad argument #2 (number expected, got string)". I also add a DoFile of a missing file, which starts with "cannot open Missing.lua: No such file or directory". I drop the DelegateFactory refusal check, because the manager-level flow no longer goes through that path directly.

The old tests used List and Application.logMessageReceived. The new ones need System.IO instead of System.Collections.Generic. I should still check that LuaMgr.Close leaves the singleton able to Restart again across tests, and that EngineHost.Reset really destroys the GameObjects the tests create.